Search queries put the session ID into the generated SQL text as a bare, unquoted value. This probably breaks when the session ID is not a plain number, for example a GUID or other string. Every search method should pass the session ID as a proper quoted string literal so these calls work again.

The search method builds an EXEC string for `BiometricFaceProcessing_Search`. It appends `@SessionID = ` followed by the raw result of `Utils.GetSessionValue(Sessions.SessionID, "1")`, with no quotes. The neighbouring `@TakenBy` value is added the same way. If the session ID is anything other than digits, the statement probably either fails to parse or gets misread by SQL Server. The same pattern shows up in many model classes, so I am fixing it everywhere in one pass.

I wrap the session value in `Utils.SingleQuotesExceptNull`. That is an existing helper, and judging by its name it quotes a value but leaves a null unquoted. I still need to confirm whether it escapes embedded quotes. I prefer it to gluing on quote characters by hand, because the helper keeps the NULL case and any escaping in one place. Some call sites use "" as the default, so I need to check what SQL the helper produces for an empty string. I need to check what the stored procedures declare `@SessionID` as. A test should confirm that the generated query contains a quoted session ID for an alphanumeric value and still handles a missing session.